The string helpers used to build query text and error messages are called through opaque holder names. `StaticHolder45` returns a string's length, and `StaticHolder93` takes the remainder of a string from a position. Anyone reading the where-clause assembly or the premium error path has to look these up to follow what is going on. The wanted result is that these call sites say plainly what they do, in this file and in the sibling `SpanCalculate` code that repeats the same pattern. Behaviour, including the built queries and error text, must stay exactly the same.

Right now the method that runs the query calls `StaticHolder64.Call` and checks a slice of `queryError` with `MatchesText`. On a match it sets `PremiumErrorMessage` from a resource string joined with `StaticHolder93.Call(queryError, ReadConstant(60688))`. The where-clause builder loops over chunks. When `index % ReadConstant(firstId + 44)` equals `ReadConstant(firstId + 48)`, it trims the chunk with `StringSlicer.Call(chunk, start, StaticHolder45.Call(chunk) - offset)`, appends a resource string, and concatenates. It does the same trim once more after the loop. Nothing about this is wrong. The trouble is that `StaticHolder45` and `StaticHolder93` say nothing about being a length and a mid-string operation, and the identical pattern shows up across several `SpanCalculate` files.

I'm going to call these through descriptive helpers, `StringLength` and `StringMid`, that do exactly what the holders do now. I'm not going to inline .NET `Length` or `Substring`. The existing helpers probably carry VB-style semantics, such as treating null as empty or using 1-based positions, and the `StringSlicer` arguments and the `ReadConstant` offsets are tuned to those semantics. Swapping in native calls could move an index by one or throw on null. Keeping the same call shape with the same arguments and offsets, including the `checked(...)` subtraction in the sibling files, keeps the output identical.

Every other caller of `StaticHolder45` and `StaticHolder93` needs to move over too. That includes the `Core.`-qualified `.Apply` form in another file of the same namespace. After that I'll check whether the old holders can go or have to stay for callers I haven't migrated. A test should feed fixed code lists and an error string into both paths and compare the where-clause text and the error message byte for byte with what they produce today. It should cover an empty chunk and a null error string.